A scripted run of the windowless player can only pause for a fixed number of frames. The length of a battle or a request's answer varies, so scripts either guess long waits or break. Scripts need a way to hold the next input line until given text appears on screen. The usage message should name it too.

Today the input reader knows "tap X Y", "type TEXT", "wait FRAMES" and "look". Only "wait" and "tap" hold input back, and only by a fixed count. Look.Print builds the screen's texts and buttons and logs them right away. I am adding an "until TEXT" line that holds the next line back until what "look" would print contains TEXT. To do that, the string has to be available without logging, so I split Print into a Text method that returns the string and a Print that logs it. The frame loop can then test Text().Contains. The match is a plain substring, so a short TEXT may match early.

Walking the screen every frame is wasteful, so I check only when Time.frameCount % 10 is 0 and log the frame when the text matches. An "until" whose text never appears stalls the script forever. I accept that, since the user can watch the output. The main program's usage line has to list "until TEXT", and so do the header comment and the error for an unknown line. A test should pin down that the line after an "until" waits for the text and then runs once it shows.